Choosing a member from a POV cell's dropdown, and the automatic refresh after a pick, must keep working when the add-in is built for or runs on an older .NET Framework. Today several places defer work (opening the in-sheet dropdown or starting drag and drop, the member selector's auto-refresh, activating a newly shown form) with a dispatcher call that older framework versions do not provide. The deferred work should still run on the UI thread right after the current handler finishes, with the same ordering as now, so that picking a member updates the cell and the grid's data.

In this file, three auto-refresh paths and the dropdown-range path all push their follow-up work onto `Dispatcher.CurrentDispatcher` with `InvokeAsync`. The follow-up work is `ShowInSheetDropdownOrBeginDragDrop` for the dropdown path and `MemberSelectorDlg.AutoRefresh(oLastDropdownEnum, sRefreshOp)` for the refresh paths. The comment states the intent: the code must run after the current dispatcher work item completes, not inline. The problem is the API, not the timing. `InvokeAsync` only exists from .NET Framework 4.5 on, so the add-in probably cannot compile for, or load against, the older framework it needs to support. Where it does load, these calls would probably fail at the point of use.

`BeginInvoke(DispatcherPriority, Delegate)` has been on `Dispatcher` since the start. `InvokeAsync(Action)` queues at `DispatcherPriority.Normal` by default, so passing `Normal` explicitly keeps the same queue position and ordering relative to other work. I am choosing this over `Invoke`, which would run synchronously and defeat the "after the current one has completed" intent. I am also choosing it over `Dispatcher.BeginInvoke(Delegate)` without a priority, because that overload is also newer and would repeat the same problem. The lambdas are already cast to `Action`, so they convert directly to the `Delegate` parameter. The locals the refresh lambdas capture, `oLastDropdownEnum` and `sRefreshOp`, are copied before the lambda is queued, and that stays as it is. It matters because `NeonGlobals.m_oLastDropdownEnum` could change before the queued work runs. Since this is probably a build-target issue, every other use of `InvokeAsync` has to be replaced as well. One is the form activation in NorvoNor, where the bare lambda needs wrapping in `new Action(...)`. Any other remaining uses still need a search across the solution.

One edge case is the return value. `BeginInvoke` returns a `DispatcherOperation` just as `InvokeAsync` does, and none of these callers awaits or inspects it, so nothing downstream depends on a `Task`-based result. The other is which dispatcher receives the work. `CurrentDispatcher` is taken on the calling thread, which is the Excel UI thread in these handlers, so the work still lands there.

A test should drive the real flow end to end. It opens an ad hoc view, triggers the Show Members dropdown on the POV cell B1, and pumps the dispatcher so the queued Normal-priority work runs. It then picks "North" and later "South" in the tree, clicks Select, and refreshes. It should assert that B1 ends as "South", that the two member values in B4 add up to the original total, and that no errors were raised. The pump should post its stop signal at `Background` priority, so everything queued at `Normal` drains first. That way the test shows the deferred calls really run.